The cheque grid on this form (the one with the Daryafti/Pardakhti radio buttons and the sum labels) has no columns set up in the designer, so what it shows depends on whatever the data source happens to expose. The amount and the due date should appear under proper Persian headers, "مبلغ" and "تاریخ سررسید", and the user must not be able to edit them. This matches the work being done on the other cheque forms, so the grids look the same across the module.

Right now dgvCheque is created in InitializeComponent with AllowUserToDeleteRows off, FullRowSelect selection and auto-sized headers, but no columns are declared. With no designer columns, the grid probably falls back to auto-generated columns named after the bound object's properties. That gives English property names as headers, and cells that may be editable. The form is about the totals of received and paid cheques, so the two fields the user needs to read are the amount and the due date.

I will declare two DataGridViewTextBoxColumn fields, Value and SarResidDate, and add them to dgvCheque.Columns in that order. I will set their DataPropertyName to "Value" and "SarResidDate" so they bind to the matching properties on the data source, give them the Persian headers, and mark each one ReadOnly. I could instead fix up headers in code after binding, but the other cheque forms in this set are getting designer columns named after the same properties. That includes a form that adds only a Value column with the same "مبلغ" header. Doing it in the designer keeps every form consistent and keeps the layout editable visually.

The main thing I still need to check is AutoGenerateColumns. If it is left true, binding will append every other property of the source after my two columns, so the grid gets extra columns that duplicate or clutter the view. I need to look at the form's code-behind and either set it to false or hide the extras. I also have to confirm the bound type really exposes properties named Value and SarResidDate with those exact spellings. If a name doesn't match, that column stays empty without any error. The naming of the Value field deserves a glance too, since it is a very generic member name on the form, though it compiles fine.

A check should open the form with both radio-button choices and confirm three things. The grid shows amount and due-date data under the Persian headers, the cells can't be edited, and the sum labels still match the values listed.